The Cout capacitor in the input stage shows its value badly. m_cout holds 4.7e-6, and the part info prints "4.7E-06 uF", which is wrong by the microfarad factor and hard to read. It should show "4.7 μF", with the right SI prefix picked from the value.

Right now the InfoProvider for "Cout" runs string.Format("{0} uF", m_cout) on a value held in farads. So 4.7e-6 comes out as "4.7E-06 uF". The doc comment even admits this. The unit label claims microfarads but the number is never scaled, so the text is off by a factor of a million. Multiplying by 1e6 would fix this one capacitor but would hard-code "uF" for any value. Other parts probably have the same problem. So I'd rather have a shared formatter that takes the value in base units plus a unit symbol ("F") and picks the prefix itself.

I'll call CircuitPartValueFormatter.FormatValue(m_cout, "F") and change the comment to say m_cout is in farads. The formatter still needs its own implementation, and other parts' info strings probably need a look too. Tests should check that 4.7e-6 gives exactly "4.7 μF" (the Greek mu, not "u"). They should also check prefix boundaries such as 1e-6 against 999e-9, zero, and negative values.